Several methods in the GPS driver still use placeholder local variable names that say nothing about what they hold: flag, num, num2, num3, text, text2, text3, text4, rtk_POSITIONOUTPUTDATA_V, and label variables named after the string constants they happen to hold first. This makes the radio base-mode setup, the base-position-from-rover read, the "go to target" direction text, and the SPS985L dither check hard to read and review. These locals should carry descriptive names. Behaviour, signatures and output must stay exactly as they are. This is a readability cleanup only.

In the radio base-mode method, a bool named flag receives the result of either rtkSetPacCrestRadioMode, called with different parameter pairs depending on iMode, or rtkSetCurrentRadioBaseMode. It is then tested with if (!flag). It is simply the success of the call, so I'm calling it succeeded. In GetBasePositionFromRover, the struct is named rtk_POSITIONOUTPUTDATA_V, and the two StringBuilders passed to rtkGetBasePositionFromRoverNoUIV3 are text and text2. The struct supplies dLat, dLng and dHt for the base location, so basePosition fits. For the builders I'm going with baseId and baseName. Those are my reading of the two out buffers, and the wrapper's parameter order probably deserves a quick check so the names don't mislead.

The direction-text method is the worst case. Its num and num2 are targetLoc.y minus sourceLoc.y and targetLoc.x minus sourceLoc.x. They get sign-flipped for GridCoord values 2/3 and 2/4, so deltaNorth and deltaEast describe them. The two NLSmartString locals are named lbl_North_Abbr and lbl_East_Abbr even when they end up holding the South or West abbreviation. That is actively misleading, so northSouthLabel and eastWestLabel are better. The formatted strings become deltaNorthText and deltaEastText.

In the far branch, result is the distance returned by Inverse, and num3 is the azimuth it outputs. The azimuth is adjusted for grid direction and then converted with Mod2PI of π/2 minus the azimuth. The oddest name is text3, which is actually an int index into m_DirectionStrings: it is capped at 7 and checked for < 0. It becomes directionIndex, and text4 becomes distanceText. The last spot holds the receiver model cast to BrimetoModel in a var called num and compares it to rtkBrimetoSPS985L, so it becomes model.

I'm not extracting helpers, turning the magic numbers into named constants, or restructuring the PacCrest if/else chain, even though the code suggests all of them. Any of those widens the review surface, and a pure rename is trivially verifiable. The angle constants and the 7 cap, the < 0 check, and the argument order to Lbl_Go_Near_DirectionFormat and Lbl_Go_Far_DirectionFormat all stay untouched. The rename must not reorder arguments. I'll keep each new name local and check that none shadows a field or collides with another local in the same method. For example, the method with distance and azimuth also has the near branch's locals, but those sit in a separate block scope.

Related files in the same namespace have similar leftovers: currentVerison, value, sScaleData, rmod, and several text locals. Fixing them in the same pass keeps the cleanup consistent. One of them, currentVerison, is an out parameter name on public methods. Renaming a parameter can break callers that use named arguments, so I should search for any named-argument usage of it. Everything else is purely local and invisible to callers.

Testing should pin behaviour, not names. The useful checks are the go-direction text for targets in each quadrant and under each GridCoord setting, so that North/South and East/West labels and absolute deltas match what they did before. A far-branch case should cover an azimuth near a sector boundary and confirm the chosen direction string is unchanged. The base-position read should still copy dLat, dLng and dHt into baseLLH. Since compiled behaviour should be identical, a clean build plus these existing-behaviour checks is sufficient.